The report's filter search does nothing visible. Searching by plate, operator, date range and a chosen column never changes the list. Filtering on the user card type also finds no records, even with a type selected. The search should update the list with the matching records, and the card-type filter should match on the type name the records actually store.

Right now the search handler builds six filter values and passes them to dataProvide.ReadInfoListByCondition, but it throws the result away. Whatever iQueryableInfo held before is still what the grid binds to. I'll assign the returned list to iQueryableInfo, calling AsQueryable on it. That makes it match the field's type, so the grid probably refreshes from it the way it does elsewhere. I still need to check that the binding code after this handler reads iQueryableInfo and doesn't reload everything.

The UserTypeName branch reads cbxUserCardType.SelectedValue. The records hold the type name, so that value probably never matches. I'll read cbxUserCardType.Text instead, the name the user sees. Two things differ from the old code. With nothing selected, Text is probably an empty string where SelectedValue gave null. So I should check how the service treats an empty value against null. The VehicleTypeName branch keeps SelectedValue; I'm leaving it unless it shows the same mismatch. I'll also update the comment. A test should pick a card type and check that the list holds only records with that type name.